The students test that edits a record and types a postcode by hand is flaky across repeated runs. Leftover postcode rows from earlier runs with the same part 3 can be the ones the Enter lookup finds, so the stored locality may not match. The test should pass reliably on every run.

Right now the test inserts a row into T_Codigos_Postais with Codigo 9898, a CP3 taken from S.Substring(6, 3), and a locality of "Aldeia " plus S. It then types 9898 into txtCodPostal4 and presses Enter so the locality is looked up. Nothing removes that row afterwards. Because the CP3 comes from only three characters of S, a later run can probably produce the same part 3 again. The table then holds an older 9898 row with that CP3 and a different locality, and the lookup may return that one instead of the new one, so the assertion on the saved value breaks.

Before the insert, I'll delete any existing row with Codigo 9898 and the same CP3. This is simpler than trying to guarantee cleanup at the end, which would be skipped if the test fails partway through. Deleting by exactly that pair is safe because 9898 is reserved for this test, so no other data is touched. I'll also extend the comment to say so. The test should still check that the looked-up locality is the freshly inserted "Aldeia " plus S.